The TIFF reading code is cluttered with redundant casts. Enum values are cast to the very enum type they already have, for the sample-format tag, the IEEE floating-point check and the compression check. This makes the format-detection and strip-reading logic harder to read. Remove the noise without changing behaviour.

In the type-code detection, the code asks whether the tiff has the SAMPLEFORMAT field and whether SampleFormat equals IEEEFP. It writes LibTIFF.TiffTag.SAMPLEFORMAT cast to LibTIFF.TiffTag, and LibTIFF.SampleFormatType.IEEEFP cast to LibTIFF.SampleFormatType. ReadStrips does the same with LibTIFF.CompressionType.Uncompressed. Each of these casts converts a value to the type it already has, so the compiler emits nothing for it. Dropping them leaves the same comparisons, the same 16-bit-to-Single mapping and the same compressed flag. I am not rewriting `!(a == b)` as `a != b`. That change is harmless, but it goes beyond removing casts.

The same cleanup probably belongs with the matching redundant int casts elsewhere: the palette entry's Bound call and the strip-count arithmetic in the other reader. Since behaviour should not move, existing tests that read float-sample and compressed and uncompressed TIFFs are what need to keep passing. If one is missing, a check that a 16-bit IEEEFP file reports Single and that compressed strips are still decoded would pin it down.